The API interface exposes GetThesises, a separate call that fetches the theses of a judgment link. The disabled implementation only throws for it. Theses already arrive with the judgment lookup, so the extra method is redundant surface. Drop it from the interface and its implementations, and keep the test coverage of thesis validity and content through the judgment lookup.

The interface declares GetThesises(Link, DateTime?) next to GetContent and GetBibliographyEntries, and the disabled implementation answers it with throw Disabled(). The judgment lookup test already reads found.Thesises, so theses come back on the found judgment anyway. Once the method is gone, the test ThesesOfAJudgmentComeWithTheirValidity no longer compiles, because it calls lex.Api.GetThesises with a Link that has HasThesis set. I could keep the method and mark it obsolete, but a second path to the same data invites drift. Removing it is cleaner. Any other callers or implementers of GetThesises still need a search before I delete it.

The lookup test now asserts only that there are two theses. That is weaker than the standalone test. I'm moving those checks into the lookup test: the validity sequence must be exactly Valid, then Repealed, and the first thesis's Content must contain "wymaga wykazania interesu prawnego". Both the order and the per-thesis validity stay pinned. The count check becomes redundant, because the array comparison already fixes the count.